The license import and registration code is hard to read because its local names don't say what they hold. The message-box caption constant is called `PROGRAM`, which looks like the assembly's own `PROGRAM` that the same block passes to the license check. The text read from the chosen file, the pieces it is split into, and the list of matched XML nodes also have unclear names. I want these locals renamed to describe their contents, so maintainers can follow and review this code safely. Behaviour, message text and dialog captions must stay exactly as they are.

In the registration path, the method reads the whole chosen file into `licenseD` and splits it on a looked-up separator into `buName`. It skips the first two entries and then any further leading entries that are empty or start with "<!", and appends the remaining non-empty entries onto a looked-up prefix to build `lrData`. It loads that into an `XmlDocument` and queries a tag into `root`. Whether `root` is null or empty decides whether the document is written to `ConfigFile` or `ConfigUR`. If the file exists and `CheckLicense` reports `LicenseStatus.Valid`, it shows a success box. In the catch block it falls back to a looked-up string when `licenseD` is empty, puts that text on the clipboard, and shows an error box. None of these names says what it holds. `buName` is not a name at all, and `root` is a node list, not a root element.

The worst of these is `const String PROGRAM`. It is declared inside the same `if` block whose condition passes `ggAssembly.PROGRAM` to `CheckLicense`. A reader can easily think the caption is the program identifier being checked. The same pattern appears in the earlier `ShowWarnings` branch. I'll rename both caption constants to `Caption`. I'll also rename `licenseD` to `licenseText`, `buName` to `parts` and `root` to `registryNodes`. I'm keeping this a pure rename. Moving the caption strings to class-level constants or into `StringResources` would change more than is needed, and it could alter text that users see. Restructuring the parsing loop is also out of scope here.

The main thing to watch is that `licenseD` is passed `ref` into `CheckLicense`. Its value after that call can differ from what was read, and the catch block uses whatever value it holds at that point. So every use, including the `ref` argument, the empty-string check, the reassignment and `Clipboard.SetText`, must move to `licenseText` together. That keeps the same variable flowing through. The loop indices `i` and `j`, the `"<!"` and empty-entry checks, `GetUpperBound(0) + 1`, and the choice between `ConfigFile` and `ConfigUR` all stay as they are. All of these are method locals, so nothing outside the method should need to change. A search for the old names is still worth doing.

A test should pin down that the observable behaviour is unchanged. The captions should still read "Set Karamba3D License" and "New License Registration", and the success text should still be "Valid License Registered". The same file should be chosen for a given document. On failure, the same text should go to the clipboard, including the fallback when the read text is empty. Beyond that, a clean compile is the real check for a rename like this.